The steel redundancy (rho) control compares its results against two limits written directly into its pass/fail checks: a 0.33 fraction of story shear strength loss and a torsional irregularity ratio of 1.4 after a member is removed. These code limits should be defined once, in a shared place, so that every part of the rho check uses the same values and they cannot drift apart.

In SteelRhoControl, the strength check computes loss as the worst member's ShearCapX or ShearCapY divided by storyShear. It fails the story when loss is greater than 0.33. The torsion check, which runs after RemoveAndRestoreTest, fails when tirAfter is greater than 1.4. Both thresholds are bare literals. The same numbers probably show up in other rho logic, such as the analyzer or math helpers, so a change to the code values would mean hunting down every copy. I plan to reference named limits on SteelRhoMath (StrengthLossLimit and ExtremeTorsionLimit) instead of keeping private constants here, because that helper is the shared home for this math, and the other code that uses these limits should switch to it as well.

The comparisons stay strict greater-than. A loss of exactly 0.33 or a TIR of exactly 1.4 still passes, and a test should cover those boundary values. The Persian note strings still contain the text "> 33%" and "> 1.4". For now they have to match the constants by hand, so it would be better to format them from the constants too. I need to make sure SteelRhoMath defines both values as 0.33 and 1.4.